The pipe text helpers have two reliability problems. A message whose UTF-8 form is an exact multiple of the 2048-byte read buffer makes the reader wait for data that never comes, so the call hangs until the pipe closes. One decoder is also shared by all streams and threads, so two reads running at once can corrupt each other's text when a multi-byte character is split across chunks. Every message of any length should arrive whole and promptly, concurrent reads should stay independent, and the synchronous text write should report whether it succeeded.

Today ReadAllText and ReadAllTextAsync fill a 2048-byte buffer in a loop. They stop when a chunk comes back shorter than the buffer or empty. Each chunk goes through a static Decoder on StreamExtensions. WriteAllText turns the text into UTF-8 bytes and writes them. It swallows every exception, including the one GetBytes throws for null text, and returns nothing. WriteAllTextAsync writes the same bytes through TimeoutHelper.

The hang comes from the stop rule. A full chunk cannot tell "the message ends exactly here" apart from "there is more". So a 2048-byte message, or any exact multiple of that, sends the loop into another Read that blocks. The corruption comes from the shared Decoder. It keeps the leading bytes of a split character between calls, so a read on one thread can pick up a stray byte left by another stream. The fix there is simple: create one decoder per read call, which still carries a split character from one chunk to the next inside a single message. A lock around the shared decoder would serialize unrelated pipes and still let state leak from one stream to the next, so I don't want it.

For the boundary I want every write to append a single byte, 0xFF, as an end mark. That byte never occurs in valid UTF-8, so it can't clash with text. The reader checks the last byte of each chunk. If it is the mark, the reader drops it before decoding and stops, even when the chunk is full. A length prefix would also work, and the service messaging code already prefixes lengths. But it would restructure the read loop and break the short-chunk rule that writers without the mark rely on, such as raw SendRequestAsync builders. With the mark, the old rule stays as a fallback. I append the mark into the same array as the text, so the message goes out in one write and the reader never sees the text and the mark as separate writes.

Some edge cases need checking. A 2047-byte message plus the mark fills the buffer exactly and ends on the mark. A 2048-byte message needs one full chunk without the mark, then a one-byte chunk holding only the mark. That chunk decodes to nothing and ends the loop because it is short. An empty string is written as just the mark, and the reader returns an empty string. A peer that has not been updated would probably see the 0xFF as an invalid byte, so both ends need the same build. WriteAllText will return true on success and false on a null stream, null text or a failed write, so callers can react. The null check in WriteAllTextAsync still throws before the timeout wrapper, and I leave that as it is.

Other code changes with this. The server's HandleRequest should treat an empty request as something it disconnects itself. It should also re-arm the instance after a handler throws, so a single-instance server stays usable. The client's timed write should pass the cancellation token through to WriteAsync. Callers of WriteAllText need a look now that it returns a bool.

Tests should pin down several things. They should write messages of 2047 and 2048 characters into a stream that blocks after the written bytes, and check that ReadAllText returns each one whole within a few seconds, where a read past the end would hang. They should pause one read in the middle of a two-byte character at the 2048 boundary, run a separate read of a different stream on another thread, and then check that both texts come out intact.